In the steel section side view, the shape and line type names no longer agree between the code that builds the section and the code that draws it. The flanges are requested with one "solid" value and the side-shape drawing checks for another, and the same mismatch exists for the gap between the flanges. As a result the flanges can lose their default styling and the gap is not painted white over the solid. The whole drawing path should use one naming for filled shapes, holes and internal edges.

GetSideShape builds a closed four-line chain from the start and end outlines: top edge, slanted side, bottom edge, then the slanted side back to the first point. Every line is marked LineType.Full and the chain is wrapped in a Shape with ShapeType.Shape. Styling depends on the shapeType parameter: ShapeType.Shape gets Default(drawSettings), and ShapeType.Void is painted white. The caller passes ShapeType.Real for the top and bottom flanges and ShapeType.Hole for the region between them. Unless those values happen to be aliases in the enum, probably neither branch is hit. Elsewhere the rebuild code tests for ShapeType.Real, and the between-flange shapes are built by filtering on LineType.Outlined. There are several names for two ideas.

I am settling on ShapeType.Filled and ShapeType.Hole, with LineType.Internal for these outline edges. Hole is already what the caller passes, so it stays. Filled replaces Shape and Real in this file and in the caller, and Hole replaces Void. Internal replaces Full here and Outlined in the caller's filter. Adding more aliases to the enums would leave the comparisons fragile, so I rename the usages instead. The enum definitions and any other users of the old names still need a look.

The Shape built inside GetSideShape is always given ShapeType.Filled, whatever shapeType is passed in. The styling branch reads the parameter, not shape.Type. A test should draw a side view and check three things: both flange visuals get Default styling, the Hole visual gets the white fill, and the side-shape lines carry LineType.Internal.